Looking up an invoice to adjust it when its customer has since been removed should stop with the "customer removed" message. Instead, the recall fails while building that message, so the user never sees why the entry cannot be recalled.

In DisplayRecallMessage, for a recurring entry (m_isRecEntry), extraLine holds the entry format string, which expects the line number as argument 0 and the message as argument 1. When there is a line number, both arguments go in. In the other branch the code still calls String.Format(extraLine, message) with only one argument. A format that refers to {1} then throws a FormatException instead of producing text, and StopAlert is never reached. A customer recall with no line number, such as the adjust-invoice lookup, takes exactly this path.

I could pass a placeholder line number so the format still works, but that would show a misleading fragment. Reordering the format is ruled out by the existing comment, because SOEntry depends on that order. So in the no-line-number case I use the message alone, and I update the comment to match. A test should recall a missing customer through CusomterRecallUtil and check three things: LedgerAvailableForRecall returns null, LedgerMissing is set, and exactly one alert is raised whose text ends with the plain removed-customer message.